The test for upgrading a gun while the game server is unreachable proves nothing. It never checks that the upgrade actually took effect, and it reads a gun that may never have been upgraded. It should confirm the upgrade on the special gun, and that leaving the store rolls it back without costing cash.

Right now the test opens the store, sends upgradeDamage and OnUpgradeConfirmationYes without picking a tab, presses back once, and asserts that getAirGunDamageLevel(0) is 0. It never reads the level between confirming and leaving. If the upgrade landed on some other gun, or never happened, the assertion still passes. The cash and START-view checks would also pass with no rollback at all. So the test cannot tell "reverted" from "never applied."

I'll send OnSpecial first so the upgrade targets a known gun, index 8, which is probably what that tab selects. Then I assert its damage level is 1 right after confirmation, so the rollback check has something to undo. Leaving now probably takes two back presses, one to close the special tab or store view and one to return to the menu. After those I assert level 0 for gun 8, cash still 1000, and currentView at START. The second back press may or may not be what triggers the revert, so the test only pins down the final state.